Eight device list item classes that derive from BaseDeviceList each carry an identical copy of the property-change notification code. Every new list type must copy it again, and the base class cannot raise change notifications itself. One shared implementation is wanted, with UI bindings behaving exactly as they do now.

Each list item class, such as OneDeviceTypeList, ControlDeviceTypeList, TwoKZDeviceTypeList and FourDeviceTypeList, implements INotifyPropertyChanged on its own. Each declares its own PropertyChanged event and a private OnPropertyChanged(params string[]) that raises the event once for every name it is given. Their setters call that helper, for example Switching3 calls it with nameof(Switching3). BaseDeviceList holds common state like m_power and m_signal but has no event, so it cannot notify. I will move the interface, the event and the helper into BaseDeviceList. The helper becomes protected so the existing setters in the subclasses still compile unchanged.

Every subclass has to drop its own event declaration. If one copy stays, it hides the base event, and a binding could subscribe to the other event and miss updates. The now-unused System.ComponentModel usings can go too. Other classes that derive from BaseDeviceList probably need a look for the same duplicated code. A test should subscribe to PropertyChanged on a subclass instance and check three things: setting a property raises the event with the correct name, a call with several names raises one event per name, and having no subscribers causes no error.